The waypoint import loop asks the manager for the aligned sheet viewpoint again for every waypoint, though the answer never changes inside the loop. It should be looked up once per import, which keeps the loop simpler and avoids repeated work. Placement results must stay exactly the same.

Right now, inside the loop over sheet.waypoints, each new Viewpoint gets its Position from toModel(manager.getSheetAligned().Viewpoint, ...). So getSheetAligned() and its Viewpoint property run once per waypoint. Everything around that call is already set up before the loop. The sheet, both inverse transforms and the z height are computed once. The aligned sheet is probably fixed for the length of one import, so the same lookup is just repeated, and it may cost something if Viewpoint hands back a fresh copy each time.

I'll read the aligned sheet's viewpoint into a local, sheetView, right next to z, and pass that to toModel. One thing to check is whether getSheetAligned() could give a different result partway through the loop. Nothing in the loop looks like it changes the alignment, so caching should be safe. Existing export tests cover waypoint coordinates on Plan Level 1 and the empty-waypoint case on Plan East Wing, and they should pass unchanged. No new test is needed. The test helper cleanup done alongside this is separate.